The SQL Server integration tests leave the shared seed database different from how they found it. The scoring test rewrites exam 1's answers and recalculates its scores and indicators. The comment test leaves its comment behind. Other tests add vacancies or change a user's columns and never undo it. Because of this, tests depend on the order they run in. The statistical report test has to patch competency values back to the seed's numbers before it can assert anything, and even then it only checks which codes are positive. Each test should put back what it changes, so that every test can rely on the seed exactly as shipped.

Right now Scores_test_and_yield deletes and reinserts the Respuestas_examen_persona rows of exam 1. It then runs CalculateP1Results and CalculateExamResults, which write scores and indicators for persona-proceso 1. At the end it calls the Helper's CaptureJob.Clean. That reopens the exam for the candidate, but the recalculated results stay in place. Because of that, Statistical_report_averages_the_competency_results first runs an UPDATE that forces Resultado_Competencia_Persona_Proceso back to 2.2 for competency 1 and 1.5 for the others. Even after that it only asserts that LID and TEQ have averages above zero. The comment test, the tracking test's vacancy, and the user-columns test each leave rows behind as well.

The cause is that each test patches up its own mess by hand, or doesn't at all. I want one general way to keep rows and put them back. The fixture gets a small Sql helper that takes @p0, @p1… parameters and returns a DataTable. It also gets a Keep(table, column, id) that snapshots the matching rows and returns a disposable that restores them. For tables where the test adds or replaces rows, restoring means deleting what is there now and inserting the snapshot again. For a row that must keep its identity, such as Examen_persona, I update it in place. A KeepExam then bundles every table that answering or scoring exam 1 touches: Examen_persona, its answers, the answered sections, the exam and competency results, and the three indicator tables. With that in place, Scores_test_and_yield wraps its whole body in a using block, and the trailing Clean call goes away because the exam's own row comes back as it was. The GestionInteractive answering test still calls Clean first to reopen the exam, but it can swap its try/finally for KeepExam.

I could instead have kept calling Clean, or added more targeted UPDATEs like the statistical report's. But each of those covers only the one value somebody remembered. Resetting the whole database between tests would be slow and would fight the shared collection fixture. Snapshotting by key is generic and cheap.

There are edge cases in the restore. If a snapshot value is null and I pass it as a parameter, it would be sent as text, so null columns have to be written as a literal NULL and left out of the parameter list. The parameter numbering then has to skip those columns, and @p0 stays reserved for the key in the UPDATE's WHERE clause. If any table has an identity column, an INSERT that lists it explicitly would probably need IDENTITY_INSERT. That needs a look for the answers and results tables. Most likely their keys are composite, or the rows are keyed by the parent id. The order of restores also matters when there are foreign keys. The combined Action runs the restores in the order the Keeps are listed, with Examen_persona first and updated in place, so its row is never deleted.

Tests that create brand-new rows don't need a snapshot. The comment test deletes its uniquely texted comment in a finally block. The tracking test deletes the vacancy's Entrevistador and Reclutador rows before the Vacante itself. Saves_the_users_columns keeps Usuario_Columnas_Usuario for user 1.

Once the seed is reliable, the statistical report test no longer needs its UPDATE. It can assert the seed's exact averages, "LID|2.2" and "TEQ|1.5", formatted with the invariant culture. That checks that no other test has leaked results into process 1, and that the report reads the competency values rather than just returning something positive.